Each access to a remote column's FTP client property overwrites a stored field, so separate operations can end up sharing or clobbering one client. Each caller should get its own independent client. Opening an attachment should also behave the same from every viewer.

Today the getter returns Nothing for non-remote columns. Otherwise it builds the root path from _rootDir and _defaultFolder, creates a new FTPClient with every permission enabled, stores it in _ftpClient, and returns it. Every read therefore replaces the field anyway, so the field gives no reuse. Its only effect is that anything else reading _ftpClient may see a client that a different operation just created. The simplest fix is to return the freshly built client without assigning it anywhere. I still need to check whether any other code reads or disposes _ftpClient; if nothing does, the field can go.

Alongside this, PictureViewer and FileManager each repeat the BeforeOpenFile check, the fetch and the open. I am moving that sequence into one Table.OpenAttachFile(row, colName, name) that exits early on a cancel or a failed download. A test should confirm that two reads of the property return distinct clients with the same settings. It should also confirm that a cancelled BeforeOpenFile or a failed fetch opens nothing.